The machine test suite covers the plain TeleporterDoor but has nothing for the mission-gated TeleporterDoor01 variant. That variant works with SS_Teleporter and SS_TeleporterDoor, and with the fade canvas. The suite also has no test that an FSMEvent state object can raise GlobalEvents singleton events through EventHelper. Please add tests for both. The door test should show that the door stays shut until the mission is complete, that the player is frozen, faded, made immortal, teleported and then released, and that SS_TeleporterDoor hands the player to a cutscene walk. The FSM test should show that enter and exit fire the singleton's events exactly once, that update ticks only while the state is active, and that a duplicate GlobalEvents gets no calls.

The existing J41 test builds its player inline. It makes a LocalCam prefab with a Camera child, then a Player with a CapsuleCollider and a Rigidbody that has gravity off. On that player it adds a StandardCharacter2D whose localCam uses the prefab, and a CutsceneController wired to that character. The new TeleporterDoor01 test needs the same walking, cutscene-capable player. Copying nine setup lines would make two places to keep in sync, so I'll move the setup into a static helper, Walker(), that returns the CutsceneController. The old test then gets sc from cc.character and the player from cc.gameObject. What it asserts stays the same.

For TeleporterDoor01, the player also needs the "Player" tag, a HealthScript and active movement, because the door probably looks up the player and toggles immortality. I give the door an Animator, a Fade prefab with FadeControl and an Animator, objectsToEnable and objectsToDisable lists, and a far-away walkTo target. I also add an SS_Teleporter and hook it to onFadeOut so the fade drives the actual move. The first frame should parent the fade instance under the room, switch the objectsToEnable off and leave the objectsToDisable on.

The key edge case is canTeleport set to false. StartTeleport before OnMissionComplete must not start the cutscene. OnMissionComplete should flip the lights and walls and put the door animator into "Open". After that, StartTeleport should set cc.state, make the player immortal and play FadeOut. The frame counts are tight on purpose. After 183 frames the player is still near the origin, since walkTo is far away. Ten frames later it sits at dest and the local camera faces dest.forward. Sixty frames after that the fade is in FadeIn with the cutscene still holding. After 130 more frames control returns and immortality is cleared. I'll tune those counts against the component's timings when I run it, not guess a new design around them.

Last, SS_TeleporterDoor.EnterDoor should put the player back into a cutscene that targets the room, and the player should start moving off dest. That confirms the second script drives the same CutsceneController.

The FSMEvent test starts by resetting GlobalEvents.instance, so state from other tests can't leak in. It then creates two GlobalEvents; the second should lose the singleton. Listeners count starts, ends and ticks, plus a "wrong" counter on the copy. FSMEvent's enter and exit call EventHelper.CallEvent on the singleton's events. Exit also calls CallEvent(null), to pin down that a null event is tolerated. An ObjectFSM with Idle and Cutscene states controls the object.

The assertions: nothing fires while Idle. Entering Cutscene fires start once, synchronously. Five frames give exactly five ticks. Going back to Idle fires end once and adds no more ticks. The copy never receives anything, and instance is still the first GlobalEvents. Other suites are getting similar additions in parallel, but this file only needs the helper and the two new tests.